The schedule editor code is harder to read and maintain than it should be. The daily "run every" maximum is written as a bare 30 in one place and kept in step with a named constant only by a comment. The panel border painter has a name that suggests it handles any flow layout panel, although it only serves the two details panels. A local variable has inconsistent casing. Several Int64-to-Decimal casts add noise without changing anything. I want the code tidied so there is one source for the daily limit and the names read clearly, with no change in behaviour.

Today the class defines c_maxDailyFrequency as 30, with a doc comment saying it matches the fixed Maximum of 30 set in CreateScheduleDetailsForDaily. That control still sets m_runEveryDailyNumericUpDown.Maximum to the literal 30. Two places hold the same limit, and only a comment ties them together, so changing one without the other would go unnoticed. The fix is to have the control's Maximum read the constant. Once that is done, the comment has nothing left to explain and should go, otherwise it would describe a coupling that no longer exists.

The border painter is called ManageFlowLayoutPanelPaint, and the constructor attaches it to the Paint events of both m_detailsLayout and m_detailsDailyLayout. The name and its summary speak of "the flow layout panel" in general, but its real job is drawing the grey border around the details panels. I will rename it DetailsLayoutPaint, update its summary, and rewire both subscriptions. The constructor comment about both details panels sharing one painter still holds. In the apply path, the local havevolumeSchedule becomes haveVolumeSchedule. It is declared next to the GetVolumeSchedule call and checked once more where current is compared with pending, so both places must change together.

The casts are the other source of noise. The minute and hourly setups assign (Decimal)c_maxMinuteFrequency and (Decimal)c_maxHourFrequency to Maximum. The clamps in ShowScheduleData cast everyFrequency to Decimal before comparing it with Maximum and again when assigning Value. The daily branch does the same, including the comparison against m_pendingSchedule.m_frequency. C# converts Int64 to Decimal implicitly, and comparing an Int64 with a Decimal promotes the Int64, so dropping these casts changes neither the meaning nor the result. The conversion in the other direction is not implicit, so the (Int64) casts on Maximum inside the ternaries have to stay. I am not replacing the numeric controls or restructuring the clamping logic, because the aim is readability with identical behaviour.

For edge cases, the order of operations in ShowScheduleData stays as it is: zero becomes 1, then anything above Maximum is clamped, then Value is assigned. The comment about setting Maximum before ShowScheduleData runs still matters and keeps its place. The daily branch's comment about the fixed maximum of 30 remains true, since the constant is 30. I should check that m_pendingSchedule.m_frequency is an integral type with an implicit conversion to Decimal before removing that cast. If it were something else, the comparison would stop compiling rather than quietly change, which at least makes any problem visible.

The same naming cleanup probably runs across other parts of the project, such as the storage and graph code, so I will keep the style consistent with that. Within this file, nothing outside the constructor and the painter itself should refer to the painter by name, but a quick search for ManageFlowLayoutPanelPaint and havevolumeSchedule will confirm nothing is left behind.

A test should pin down that the daily control's Maximum equals c_maxDailyFrequency. It should also check that loading a daily schedule above that maximum clamps to it, and that a frequency of zero shows as 1. The minute and hourly controls should keep maxima of 1440 and 168, as their comments state, and switching from Minutes to Hourly should still clamp a larger value. Both details panels should still paint their border.